When two awareness gains arrive back to back, for example when a second kill lands while the first gain is still animating, the awareness widget does not reliably play both and end on the player's real awareness count. It should queue them, play them in order, and finish showing the correct number.

The widget keeps a queue, `_gaugeOperationQueue`. `UpdateAwarenessRoutine` dequeues its entry only after it finishes, then calls itself for the next entry through `CoroutineManager`. There are two exits: the early one when `valueMod == 0`, and the normal one after the animation. The class also has a `_coroutineInProgress` flag, but neither exit clears it. It is probably set when a routine starts and checked before starting another. So once one entry finishes, it likely stays true and blocks the next gain from playing, and the count stops short.

I'll clear the flag at both exits, right after the dequeue and before the chained call. That way the next queued entry sees a clean state. Clearing it at only one exit would still leave the `valueMod == 0` path stuck. A test should fire two gains in a row and check that the displayed count ends up equal to `Player.Awareness`.